The stage select tests have drifted and are hard to trust. They carry their own copies of the scene-building helpers that other test classes also copy. They leave the screen's static state behind for whatever test runs next, and they miss some of it, such as the login bonus and roulette bonus flags. A debugging loop still prints to the console on every run. The play-unlock test waits for the user action on a server path that is probably wrong. It also cannot tell whether the unlock really starts the lock particle. I want these tests to be clean, isolated and meaningful.

Right now the constructor of StageSelectTests resets the statics the screen keeps across scene loads: the world mode, the world and stage numbers, the StageSelectManager flags, the StageMapManager mode and the StageData event flags. Nothing resets them when a test ends. A test that leaves, say, KlondikeWindowOpen set can leak into another test class that shares the same statics. The list also misses LoginBonus.isBonus and RouletteManager.RouletteBonusFlag, and the login bonus tests can probably flip those. I'll move the resets into one static ResetStatics and call it from both the constructor and an overridden Dispose, before base.Dispose. I'll add the two bonus flags there and fold the two StageSelectManager window flags into one assignment.

The class defines its own Make, Add and Window helpers. CollectionTests has the same three, word for word. Rather than keep a third copy, I'm moving them into a shared static class, SceneParts, next to CollectionTests. Both classes will pick them up with a static using. Window keeps its current behaviour: the dialog and its inner window both start inactive, the way a scene file holds a closed dialog.

The test objects set some fields the tests never look at. On StageItem these are numLabel, itemSprite and lockSprite. On the screen there is rankingStarSprite, and on the login bonus there are desList and desEnList. I want the fixtures to hold only what the exercised paths touch. So I'll drop those, but I still need to check that the screen and bonus code handle those fields being null on the paths these tests take. If a test then fails with a null reference, the field goes back in.

The play-lock test has a real gap. A ParticleSystem plays on awake by default. That means the assertion that playLockParticle.isPlaying after the unlock passes whether or not the unlock code ever starts it. I'll set playOnAwake to false when building the particle. In the branch where the stage stays locked, I'll assert that the particle is not playing. Together the two checks show that the unlock itself starts the effect. The same test also has a leftover loop that runs five short frames and writes a "DBG" line with save flags, window state, lock scale and host errors. It has to go. It adds noise and it changes the frame timing that RunUntil starts from.

The test then waits for a request on "user/insertUserAction" and reads device_id, action_category and action_state01 from it. I believe the game sends the user action under "history/insertUserAction". If so, the RunUntil only passes by chance, or it never does. I'll switch the path in both the wait and the lookup, then check the game's request code to confirm where it actually posts.

What the tests should then pin down: while still locked, the lock stays active, the wait text shows, and the particle is silent. After the unlock, the window is closed, playLockFlag is cleared, the particle is playing, and the play collider is enabled. One history/insertUserAction request carries this device's id, category "9" and the unlocked stage number. Host.Errors should stay empty, and running the tests in any order should give the same result because the statics are reset on both ends.